When a customer account (거래처) is selected during a sale or a credit-payment entry, the POS cannot show how much that customer still owes. Outstanding credit (미수) lives in monthly customer-master tables, and nothing reads it back. Staff want to see two figures: the carry-over from last month and the amount owed this month. This lets them judge credit sales and collect payments without checking the back office. A customer who has no data for a month, or a month whose table does not exist yet, should show zero instead of an error.

The module holds static record buffers for the sale tables (PlgWrite and probably others) and helpers such as gtPanMoneyClear. Nothing in it queries a customer's outstanding balance. The credit amounts are stored per month in TrsMast tables whose names carry a year-month suffix built by Com.gsYyMm. To get a balance I have to aggregate TmsMcMisu for one TmsTrsKey within the current company, Com.GiCompNo, in a given month's table. I also need static buffers for the other masters and working tables the surrounding code uses, so I declare those alongside.

The plan is one public entry point, gtGetTrsMisu(cKey). It computes the current month and the previous month from DateTime.Today and fills two public decimals, GcTrsNow and GcTrsCarry, so screens can read them the same way they read other globals in this codebase. A private helper, fcTrsMisu, builds the SQL for a single month. It opens Ado.GAdoRst read-only through Com.gsSQL and converts the sum with Str.gcGetNullValue, because SUM over no rows returns NULL. I use AddMonths(-1) rather than subtracting from the month number, so January correctly gives December of the previous year. A month table may not exist yet, for example on a new install or for a month with no postings. In that case the Open throws. I catch the exception, record the message in Com.GsErrMessage, and return 0, so a missing table reads as no balance. I reuse the shared recordset as the rest of the code does. I close it after the try block, but I still need to check that Close on an unopened recordset does not itself throw on the failure path.

Tests run against the local PostgreSQL setup through the PosDb helper. They should create a TrsMast table for the current month and one for the previous month with several rows for a single key, then assert that both sums come out right. They should also cover a key with no rows, where both values must be 0, and a case where the previous month's table is absent, where GcTrsCarry must be 0 and GcTrsNow must still be correct.